The print code in the syntax editor has to cast the print view to DisposableObject every time it disposes of it, once when a print job ends and once after counting pages. Callers should be able to dispose of a view directly, with no cast, so that cleanup reads clearly and a mistyped cast cannot fail at runtime.

Right now printDocument_EndPrint and the page-count path both cast printView to DisposableObject before calling Dispose. That is probably because the view's declared type does not expose Dispose publicly, either by implementing it explicitly or by not carrying it at all. After EndPrint disposes, it sets printView to null so the next job builds a fresh view in BeginPrint. The page-count path disposes right after it computes the rounded-up page count, treating a zero lines-per-page value as 1. That count logic stays as it is.

Whatever other files change should make the view type itself expose a public Dispose, so these calls can go through the declared type. Keeping the casts would leave the dependency on the base class scattered around. I still need to check that any other call sites casting to DisposableObject are cleaned up the same way. A test should confirm that the view is disposed after a print job ends and after pages are counted, and that printView is null after EndPrint.